On the ambient mode service contract, callers must pass a CancellationToken to IsFeatureSupportedAsync, GetAsync and WriteAsync even when they have none to pass. The other internal service contracts are moving to an optional token. The ambient mode contract should match them so callers such as the modes banner can call these methods without a token.

The ambient mode interface declares IsFeatureSupportedAsync, GetAsync and WriteAsync with a required CancellationToken. Any caller without a token, probably view models like ModesBannerViewModel reacting to a tap or a refresh, has to pass CancellationToken.None or default explicitly. The side-look narrow focus contract is getting defaulted tokens too, so the ambient contract should follow the same pattern.

I'm putting `= default` on the interface parameters rather than adding token-less overloads. Overloads would double the surface and every implementation and mock would need them. Optional parameters are resolved from the declared type at the call site, so anyone calling through IAmbientModeService gets the default. The concrete AmbientModeService keeps its required parameters, which still satisfies the interface. It only matters if someone calls the class directly, and nothing should, since it is internal and resolved through the interface. Test mocks that match on an explicit token still match default. A test should check that calling through the interface without a token forwards CancellationToken.None to the intelli-zoom and narrow focus services.